Combo settings come out wrong after loading. In `ComboSettingCfg`, the value stored as field 1 ends up in `TraditionPerfectCombo1`, and the value stored as field 3 ends up in `DynamicCombo1`. For the config data we consume, field 1 is the dynamic combo 1 value and field 3 is the tradition-perfect combo value, so these two are swapped. `DynamicCombo2` on field 2 is correct.

Reading and writing should both use the correct field numbers, so loaded values and round-trips agree with the data. Several sibling config structs have the same kind of swap, and they need the same correction.

Today `ComboSettingCfg.Read` handles field ID 1 by assigning `TraditionPerfectCombo1` and field ID 3 by assigning `DynamicCombo1`. `Write` mirrors this: it emits `traditionPerfectCombo1` under ID 1 and `dynamicCombo1` under ID 3. `dynamicCombo2` on ID 2 is fine. Because read and write agree with each other, a round-trip inside the client looks healthy. Against the real config data, though, the two outer fields land in each other's properties. Any code reading `DynamicCombo1` actually gets the tradition-perfect threshold, and the reverse.

The root cause is that the ID-to-field binding is wrong, not the property names. Callers use `DynamicCombo1`, `DynamicCombo2` and `TraditionPerfectCombo1` by name, and those names are correct for what the values mean. So I keep every public name and rebind the IDs: ID 1 goes to `DynamicCombo1` and ID 3 to `TraditionPerfectCombo1`, in both the read switch and the write path. The name written with each field changes along with it, so `field.Name` stays consistent with the ID.

One tempting shortcut is to swap only the two case labels in `Read`. That would leave `Write` emitting the old, wrong IDs, and anything re-serialized would be broken in the opposite direction. Another option is to rename the properties so the old binding becomes "correct". That would push the mismatch into every caller.

I'm also reordering the backing fields, the `Isset` struct members and the property declarations to follow ID order: dynamicCombo1, dynamicCombo2, traditionPerfectCombo1. This has no behavioural effect, but it makes the intended mapping obvious when reading the class. The same treatment applies to the other structs with this problem:
- `NoviceAvatar`: ID 2 becomes sex and ID 3 becomes iD.
- `MarryFireWork`: costType moves to 1 and cost to 2.
- `NPCAvatarInfo`: avatarID moves to 1 and evoID to 2.
- `MaterialInfo`: materialId moves to 1 and count to 2.
- `RechargeCurrency`: Switch moves to 1 and currency to 2.

A few edge cases need checking. `__isset` flags are set only through the property setters, so after the rebinding the correct flag follows the correct value automatically. A message with only field 3 present should now set only `traditionPerfectCombo1`. Any code that quietly compensated for the swap by reading the "other" property would now become wrong. I need to search the callers of these properties for that pattern. Previously serialized or cached copies written with the old IDs would also deserialize swapped, so it's worth checking whether any such cache exists and should be invalidated.

A test should serialize a message with distinct values under IDs 1, 2 and 3. After reading it back, it should assert:
- `DynamicCombo1` holds the ID 1 value.
- `DynamicCombo2` holds the ID 2 value.
- `TraditionPerfectCombo1` holds the ID 3 value.

It should also check that `Write` emits `dynamicCombo1` under ID 1 and `traditionPerfectCombo1` under ID 3, and that only set fields are written. Equivalent per-struct assertions for the sibling classes would pin down their corrected IDs too.